The appdata MSSQL migrations no longer build. Several source files each declare the `DropAppDataTables` migration with the same `DbContext` and `Migration("20240312115846_v0")` attributes and their own `Up`/`Down` overrides, so they clash. They need to become one migration with that same id, because EF Core tracks applied migrations by it.

Today this file and a number of others each open `DropAppDataTables`, mostly as `partial`, though one is a plain class. Each copy carries `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]`, and each overrides `Up` and `Down`. As partial parts of one class, that gives repeated attributes and several overrides with the same signature, which the compiler rejects. I must not change the id: the comment in one part warns that renaming it makes EF Core reapply the migration.

So in every part I drop the two attributes, make the non-partial declaration `partial`, and turn each `Up`/`Down` into a private method with a distinct numeric suffix. One place, probably a separate file I still need to check or write, then holds the attributes once and the real overrides. Those overrides call the pieces in an order that respects dependencies, for example dropping the `IX_Workspaces17` index or foreign keys before the tables they depend on, and call the `Down` pieces in reverse. A test should confirm that exactly one migration resolves to that id, that `Up` applies cleanly to an empty database, and that `Down` returns it to empty.